In the HTML report, the plots look wrong in dark mode. The frame around the plot area and the axis tick marks stay in their default colour, so in the dark theme they clash with the light text or barely show. Also, each plot's SVG is pasted into the page with the XML preamble that comes before the svg element. The output should have borders and ticks in the theme's text colour and inline SVG with no preamble.

For each item, the report loop sets the plot background and TextColor from the `light` flag. It then appends the result of SvgExporter.ExportToString for that plot straight into the HTML section. PlotAreaBorderColor is never touched, and neither are the axes' TicklineColor values, so those keep the library's defaults. That is fine on white but looks wrong against the dark 0x22 background. The fix is to give the border the same colour as the text in one chained assignment. Then I loop over item.Plot.Axes and set each axis's TicklineColor to item.Plot.TextColor, so every axis matches whichever theme is active. I'm setting these per plot at render time, not at plot construction, because the theme is only known here.

The exported string probably starts with an XML declaration, and possibly a doctype, before the svg element. That preamble doesn't belong inside an HTML body. I export into a local variable and append only the part from the first "<svg" onward. If "<svg" were ever missing, IndexOf would return -1 and Substring would throw, but the exporter always emits that element, so I accept it. A test should render one light and one dark report. It should check that the inlined markup starts with "<svg", has no "<?xml", and that the border and tick strokes use the expected theme colour.